Clearing the database from Settings > Database does not fully reset the program. The tables empty, but the user and program settings held in memory keep their old values, such as a proxy address or the update choice. When the program exits and saves its settings, those old values are written back, so after a restart the "cleared" program still carries them. Clearing should leave every setting at its default, and that should hold across a restart. The backup location, backup switch and media controls settings should also reliably survive a normal restart.

Today BtnDbClear_Click in FrmSettings calls ClearAllTables on dbdata and dbuser, then CheckDbOnStartup to recreate the needed stations. It never touches the UserSettings and ProgSettings objects. They still hold whatever was loaded or set earlier. Because the exit saves them, every value comes back after the restart, and the clear only looks complete until then. The fix is to call Reset on ProgSettings and UserSettings right after the tables are cleared and before CheckDbOnStartup. The startup check then works from defaults, and any later save writes defaults. I could reload the settings from the now-empty database instead, but resetting the in-memory objects is more direct and does not depend on what the startup check writes. In the same form, the check for unsaved changes should also compare SyncFolder and SyncEnabled with the backup location text box and checkbox, so that changing them counts as a change.

The tests need to pin down both behaviours across a real restart, not just in memory. In SettingsSurviveARestart I add SyncFolder, SyncEnabled and MediaControls to the values that are set, saved, and read back after ProgramFolder.Restart. In the database-clear test I set a non-default Proxy and UpdProg before clicking clear. After the clear I save both settings objects the way the exit would, restart, and run CheckDbOnStartup again. Then I expect Proxy to read as an empty string even when asked with a "-" fallback, and UpdProg to read 2.

Both of those expectations rest on what the defaults are. The empty Proxy probably means the key is stored again with an empty default rather than simply being missing, and 2 is probably the default for UpdProg. I still need to confirm both against the settings defaults before relying on them.